When the online installer runs as the main form, ShowOnlineInstaller always reports UserCancelled, whatever actually happened. A caller cannot tell a started setup from an error. Two more problems affect the same flow. The downloaded setup is started without a proper elevation prompt. And if an installer exits before it ever shows a window, the updater waits forever. The call should return the real outcome in both modes, the setup should actually ask for admin rights, and a setup that exits quietly should still count as started.

When showAsMainForm is set, the code calls Application.Run(dialog), ignores the outcome, and falls through to a plain return of UserCancelled. Only the ShowDialog path maps DialogResult to UpdateResult. The form apparently records its outcome in state.FormResult when it closes. My plan is to collect a DialogResult from either path, using dialog.state.FormResult after Application.Run and the ShowDialog return value otherwise, and then run the existing switch once. The switch maps No and Cancel to UserCancelled, OK to SetupDownloadedAndStarted and Abort to Error, and it throws on anything else. I still need to confirm that the form sets FormResult on every close path, including the window's close button. Otherwise the default branch could throw. The example host's comment that says this mode returns UserCancelled should go, and the host should print the real result.

The setup is launched with UseShellExecute = false while Verb is set to "runas". The verb only takes effect through shell execute, so on Vista and later there is no elevation request. Setting UseShellExecute to true fixes that.

The window-wait loop is while (true). It polls GetProcessWindows until a window appears, so an installer that exits without any UI hangs the updater. I'll make the loop condition !process.HasExited. The code after the loop probably has to cope with reaching it with no windows found, and the overall result should still be SetupDownloadedAndStarted. A test should run a stub installer that exits quietly on a separate STA thread, click Yes, require the thread to finish within a timeout, and assert SetupDownloadedAndStarted.